When several tubes are handled in one pass, some steps act on the wrong tube. While closing all tubes, the lid-swing and "hold cap above tube" moves steer Y to the current tube's position instead of the tube actually being closed, so lids on other tubes are not swung over correctly. The tube-height measurement is stored on the group's current object rather than the tube that was measured. When the cap check finishes early (no cap, capped or SPE-type group, or not real production), the group's current object is not updated to that tube. Every step should follow the tube being processed.

In the cap-closing routine, the per-tube loop works with `tp`, which gives the tube's rack and position. The Z targets already come from `tp` (`tp.rack.RackClass.Height`, `tp.rack.ObjHeight`). But the two Y moves, the swing that rises Z by 7 at a third of `Speed.Z` and the move back above the tube while holding the cap, both aim at `tubeYPos + 5`. The existing comment says this Y is the current tube's Y even when all tubes are being closed. So in an "all tubes" pass the head goes back to one fixed Y while Z follows each tube. The lid of any tube in another row is swung at the wrong place. The fix is to use `tp.Ypos + 5` in both moves and update the comment to say the Y is that of the tube being closed. I keep `tubeYPos` where it is, since it may still be used elsewhere in the routine. That needs a check before I consider dropping it.

The tube-height measurement has a related slip. After saving the rack changes and marking `objTubeHeightRet` as SUCCESS, it writes `objTubeHeight` into `dg.DeckObjects[dg.CurrentObjIndex].ObjHeight`. The measurement belongs to the tube at `objTubeIndex`, and the later capping code reads `tp.rack.ObjHeight` to place the skim height. If `CurrentObjIndex` still points at an earlier tube, the height lands on the wrong deck object. The measured tube keeps a stale height. Indexing by `objTubeIndex` makes the stored height match the measured tube. I'd rather index directly than set `CurrentObjIndex` first at this point, because this write should not depend on the order in which the index gets updated.

The third problem is in the cap/tube-detect check. It has three early exits. One is for a rack whose `DefaultCapThickness <= 0`, which returns `chkResults`. Another is for SPEED or SPE_MX groups or an already Capped object. The last is for any mode other than `PRODUCTIONReal`. The last two return SUCCESS. On these paths `dg.CurrentObjIndex` is never moved to `objTubeIndex`. The full path probably sets it further down, so a caller that reads `CurrentObjIndex` afterwards sees the previous tube on the shortcut paths and the right one on the full path. I'll set `dg.CurrentObjIndex = objTubeIndex` just before each of the three returns. A single assignment at the top of the function is another option, but it would change the index before the later work on the full path is done, and I don't know what that path expects at each step. Setting it only at the exits leaves the full path alone.

Edge cases: with a single tube, `tubeYPos` and `tp.Ypos` should be the same, so the motion there should not change. The non-real-production exit matters for simulation and test runs. Before this change they could show different index state from real runs. Now the index matches no matter which exit is taken. I also need to check whether `objTubeIndex` is valid on every early exit. It is computed before these checks, so it should be, but I'll look.

The other callers of `CurrentObjIndex` in this file still need a look, to confirm none of them relies on the old stale value after an early return.

A test should close all tubes across more than one Y row in simulation and check that both Y moves for each tube target that tube's `Ypos + 5`. It should measure tube height with `CurrentObjIndex` pointing elsewhere and check that only the object at `objTubeIndex` gets the new `ObjHeight`. It should also run each of the three early-exit conditions and check that `CurrentObjIndex` equals `objTubeIndex` afterwards.